When the Item column is hidden on the printed sale bill, the receipt breaks. Rows do not move down, so every product prints over the previous one. Any row with a discount fails outright, because the discount label is placed at the Item column's position. The bill should print correctly whether or not the Item column is visible: each row gets its own line, and the discount amount still appears.

Right now currentY only moves forward inside the branch that draws the Item column. It measures the wrapped product name with MeasureString and adds that height plus 3. When Item is not among the visible columns, nothing moves currentY, so the value columns of every row land on the same line. The discount block has a second problem. It reads itemPositions["Item"] without checking for the key first, so a discounted row with Item hidden probably throws a KeyNotFoundException from the dictionary lookup in the middle of printing. The Amount part next to it already uses ContainsKey, and that is the guard pattern I should follow.

I am adding an else to the Item branch that moves currentY by one line of the Calibri (Body) 7pt font, taken from GetHeight on e.Graphics, plus the same 3. That keeps the spacing the same as a one-line name in the Item case. The "Dis: x%" label only makes sense under the Item column, so I am wrapping it in an itemPositions.ContainsKey("Item") check and leaving the discount amount drawn under Amount. The adjustment of currentY - 2 still runs either way. A test should print with Item hidden, using a mix of discounted and plain rows. It should check that rows step down steadily, that nothing throws, and that the discount amount still shows next to Amount. It should also check that the layout with Item visible is unchanged.